Main-menu choices are only checked inside the menu itself. The tests never confirm that they reach the battle. The player's typed name should appear on their ship in BattleMap. With an empty saved name, a guest name should show in "MyName". The chosen graphics level, camera sensitivity and on-screen button layout should also apply in battle. Otherwise these settings could silently break.

Today the name test types "captain jack" and checks that PlayerStats.IME and the PlayerInfo/Name/Text label read "CAPTAIN JACK". The settings test checks the quality level, the MainMenuShip sensitivity and the highlight on the Low graphics button. Nothing checks that these values survive into BattleMap, which is where they matter. I want to extend both tests instead of writing new ones, because the state they set up is exactly what the battle checks need. After the menu checks I load BattleMap with SceneManager.LoadScene and run the game long enough for PhotonController.MY_SHIP to spawn. I then compare the ship's ShipGameStats.Name and MyCamera.Sensitivity against what the menu set. For graphics I expect level 1 to put the Water component into WaterMode.Simple.

There are two edge cases. An empty "IME" in PlayerPrefs should give a generated name matching GUEST_ followed by six digits. I check it on the "MyName" Text after only a short run, since that label is probably filled at scene start. I also pin the LongRangBtn layout to an anchored position of (-340, -160) and a size of (180, 180), which I take to be the arrangement the settings produce. Both tests keep ending with the check that Engine.Errors is empty. That way a scene-load exception anywhere in this flow still fails the test.